In the sell form, picking a category that has no goods leaves the good ID and name boxes empty, and the stock box still shows the previous good's count. Closing either empty good box can also crash the form. Picking an empty category should clear the stock box, so nothing can be added against a good that is not there.

When the category combo closes, the handler rebinds cmbGoodId and cmbGoodName for the chosen category, but it never refreshes txbGoodStockNum. That box keeps the stock of whatever good was selected before. If the category is empty, the rebound combos have no items and SelectedValue is null. Then cmbGoodId_DropDownClosed and cmbGoodName_DropDownClosed call SelectedValue.ToString() and throw a NullReferenceException. showGoodStockNum would fail the same way if it were called at that point.

I'll have the category handler call showGoodStockNum after rebinding, so the stock always matches the current selection. Inside showGoodStockNum I'll guard against a null SelectedValue by clearing the text and returning early, rather than querying StockManager with an empty ID. An empty stock box means "添加进销售单" should then complain about incomplete input instead of accepting a stale number. I still need to check that the add path really does that.

In the two good-combo handlers I'll use Convert.ToString, which yields "" for null. That is enough there, since they only sync the other combo and then call the guarded showGoodStockNum. A test should set up two categories with goods only in the first, select the second, and fire the category's DropDownClosed. It should then assert that cmbGoodId.SelectedValue is null and the stock text is "".